Spacing in the NvM blocks editor is built through a `LayoutHelper` call, `LayoutHelper.Scaled`. Other views and dialogs build the same thing through a mix of different `LayoutHelper` calls, including `Px`, `Ltrb`, `Padding`, `UniformPadding` and `Scale`. Margins and paddings should come from one shared DPI-aware spacing source across views and dialogs. That way layouts scale the same way and stay easy to maintain.

This editor builds a header flow panel, a bold tip label and a three-row table, and sets their margins with `LayoutHelper.Scaled(0)` and `LayoutHelper.Scaled(0, 0, 0, 2)`. Other files reach the same intent through different `LayoutHelper` names: `Px`, `Ltrb`, `Padding`, `UniformPadding` and `Scale`. It is unclear whether all of these scale for DPI the same way. I am moving everything to the `UiSpacing` helper from `PrineTec.Auth.Utilities`. It has `Pad` for uniform values and `S` for left/top/right/bottom values, and the dialogs use `UseScaleFont` to pick up the scaling font. I am not adding yet another `LayoutHelper` overload, because that would keep the split alive.

Here that means one new using directive and three call swaps, keeping the same numbers. The other views and dialogs change the same way. Someone still needs to check whether any `LayoutHelper` callers remain before that helper can be removed. A test should pin down that `UiSpacing.S(0, 0, 0, 2)` gives the same Padding the old call gave at 100% scale. It should also check that at a higher DPI the value grows in proportion.